The observer references set up in Form__BBKF are built with the selection arguments of AttrRefWithSelection passed as signed int. Those two trailing values, the scope selector and the target-number selector described in the nearby comment, are meant to be unsigned. This form should pass them with the unsigned type the constructor expects, so the calls match the intended signature and resolve to the right overload. That matters for the observer lists on attr[8] and attr[21], and for any other generated form that wires observers the same way. Observer behaviour and the selected values must stay exactly as they are.

Right now attr[8] and attr[21] each get an array of AttrRefWithSelection observers. Every entry is built from four values cast to int: a form or scope id, a hex attribute offset, and two selection numbers. The comment above attr[8] says the first of those two selects the scope and the second selects the target number. The values in use are 2 paired with 1 or 4. Those selection arguments are probably declared as uint on the AttrRefWithSelection constructor, or the unsigned overload is the one that should be picked. Casting them to int either does not match the constructor or risks choosing a different overload than intended.

I'll change only the two selection arguments to uint and leave the first two as int, since the id and offset are still signed. The literal values stay the same and all are small and non-negative, so the conversion cannot change any value. Another option the code itself suggests is dropping the casts and relying on literal typing. I'm keeping the explicit casts instead, because every argument in this file is already written as an explicit cast, and keeping the cast removes any doubt about which overload binds.

No other files change. I still need to check the AttrRefWithSelection declaration itself, and every other call site of it across the generated forms, so the signed and unsigned forms are not mixed. If an int overload is removed, any call I miss will fail to compile, which is a useful check. A test should confirm that attr[8] ends up with three observers and attr[21] with seven. Each observer should keep the same id, offset, and selection values (2 and 1, or 2 and 4), and change notifications should still reach the same targets.